When a saved QC run is synced to the hub, its rows disappear. Saving a run deletes its rows and then writes them again, but sync replays the updates before the deletes, so the hub ends up without those rows. Sync must leave the hub with the saved run's data.

Before sending pending changes in chunks, the sync service sorts them by SortRank and then by EventLogId. Today an upsert ranks at its table layer: settings at 10, results at 20, value rows at 30. A delete ranks at 100 minus its layer, so every delete sorts after every upsert. Saving a daily run deletes its test rows and then inserts them again. Because the sort runs the upserts first, the hub receives the fresh rows and then deletes them. That is why the pushed run goes missing.

The fix is to rank deletes at the negative of their layer. All deletes then come before all upserts. Among deletes, value rows (-30) still go before results (-20), which go before settings (-10), so the delete order stays reversed as before. Upserts keep their current ranks, and EventLogId still breaks ties. I'm keeping the rank-based sort and only moving the deletes ahead of the upserts. I also need to update the comment above the sort and the doc comment on SortRank. A test should save a run through QCBiochemistryInsert, sync it, and check that the hub's QCBioTest data still holds that run's tests.